Several placement angles in the setup mockup's orbital scene are written as long raw radian literals: the comet start, the corona hotspot, and the three satellites. Nobody can tell at a glance where these objects sit or nudge them without doing the arithmetic by hand, which makes tuning the layout slow and error-prone. Please rewrite these angles so their intent is readable: fractions of π where that is natural, and degrees for the hotspot. The rendered positions and animation must stay exactly as they are today.

The render path places five objects with hard-coded base angles plus a time term. The comet in the main-ring step starts at -1.0053096491487339 and advances with `_spinTime * 0.14`. The corona hotspot sits at -0.6632251157578452 with a small `Math.Sin(_time * 0.45) * 0.03` wobble. In `DrawSatellites`, `ang1` uses 2.9530970943744053, `ang2` uses 2.858849314766712, and `ang3` uses -1.1938052083641213. Each literal is a plain fraction of π, or a whole number of degrees, expanded to full double precision, and that hides what it means.

Checking the values: 0.32π ≈ 1.0053096, 0.94π ≈ 2.9530971, 0.91π ≈ 2.8588493 and 0.38π ≈ 1.1938052. The hotspot is 38° in radians, 38π/180 ≈ 0.6632251. So I write the comet, `ang1`, `ang2` and `ang3` as signed multiples of `Math.PI`, for example `Math.PI * 0.94` and `-Math.PI * 0.38`. I write the hotspot as `(-38 * Math.PI) / 180` because its nearby comment already talks about the disk rim in concrete terms, and a designer will most likely think of that one in degrees.

I could pull these out into named constants or add a degree-to-radian helper. But each value is used exactly once, mostly right next to a comment that says what it is for, so a named constant adds indirection without adding clarity. Keeping the expressions inline is the smallest change that makes the values legible. I am leaving the time-dependent terms, radii and drawing calls alone.

The only edge case is numeric equivalence. Rebuilding the values from `Math.PI` may differ from the old literals in the last bit or so. At radii up to 358 that is far below a pixel, so the rendered scene is effectively identical. If a test exists or is added, it should assert that each base angle equals the old literal within a tiny tolerance, around 1e-12. No other code depends on these locals, so nothing else needs to change.